The Planet barcode currently rejects valid input. A full Planet code is 12 or 14 digits including the check digit. Callers supply data without the check digit, so they should pass 11 or 13 digits and get a correct 12- or 14-digit Planet code.

The constructor sets enableCheckSum to true and states that the check digit is appended after the data. Yet requiredLength is {12,14}, which are the lengths of a finished Planet code. A caller who passes 11 or 13 data digits is rejected. A caller who passes 12 or 14 digits gets one extra digit appended, so the symbol comes out 13 or 15 digits long, which is not a valid Planet length.

The fix is to make requiredLength describe the input before the checksum is added: {11,13}. I will also reword the comment so it says the check digit turns 11 or 13 digits into 12 or 14. I could instead disable the checksum and make callers supply the check digit themselves. That would push the checksum calculation onto every caller, so I prefer changing the length. I still need to confirm that the base class checks requiredLength against the raw data before the check digit is appended; that is probably how it works. Documentation or samples that use 12-digit input will probably need updating. Tests should confirm that 11 and 13 digits are accepted and produce 12 and 14 encoded symbols, and that 12 and 14 digits are now rejected.